The converter accepts -a and -c, but the file-writing path runs only for -c, and what it writes is assembler: a label, .db lines and $-prefixed hex. There is no way to get a real C array, and no way to get one byte per pixel; the data is always packed two 4-bit pixels a byte. I want -a to give assembler and -c to give a C unsigned char array, plus -ap and -cp for an 8bpp form. The comments in the output should state the depth, and the reported byte count must match what is written.

Right now the output block is entered only when args[0] is "-c", yet everything inside it is assembler syntax: the label is written as p plus a colon, each cell row starts with ".db ", and each byte is "$" plus two hex digits. The comment header always says 4bpp with packed nibbles. The inner loop steps l by 2 and packs outData at l into the low nibble and outData at l+1 into the high nibble. It starts a new line every cw/2 bytes and reports width times height over 2 as the byte count. So one switch gets assembler output, and no C and no unpacked form exist.

I want the switch itself to say both things. Its second character picks the syntax, 'c' for C and 'a' for assembler, and a trailing 'p' picks one byte per pixel. I'll turn that into a few locals: isC, a pixels-per-byte count bw (2 normally, 1 with p), and a comment marker cm that is "//" for C and ";" for assembler. Then the shared loop stays one loop rather than four copies. The argument check has to accept "-ap" and "-cp" as well. The old `if (args[0] == "-c")` guard goes, so every accepted switch reaches the writer. Replacing each literal 2 with bw keeps the line length, the loop step and the byte count consistent.

At 8bpp I don't need to repack anything. outData already holds (nib << 4) | nib for each pixel, so writing it as it stands gives the pixel-doubled byte. The header can then say 8bpp and "pixel-doubled nibbles for fast copy" in place of the packed-nibbles line. For C the label becomes "unsigned char p[] = {", data lines drop ".db ", bytes use "0x", and a closing "};" is written after the loop. The label still defaults to the outfile name before the first dot, so "arr.c" gives arr.

The separator logic matters more in C. The trailing comma at a line's end is skipped whenever the cell is the last one, which means every row inside the final cell ends without a comma. In assembler each .db line is separate, so this is harmless. In a C initializer the bytes would run together across lines. I'll add `k < ch - 1` to that condition, so only the very last line of the last cell goes without a comma. That also changes the assembler output for the last cell, so its earlier lines now end in commas.

On edge cases, cw/bw is still the divisor for line breaks. At 4bpp a cw below 2 still divides by zero, and an odd cw still reads one pixel past the cell. At 8bpp a cw of 1 is now fine. Cells still have to fit inside the image, or the offset arithmetic reads past the row. I'll update the comments so they say bw instead of 2.

For tests, I'd use a small 8x4 image whose pixel (x, y) is palette entry (x + 8y) mod 16, cut into 4x2 cells, and run all four switches. Each test should check the exact text. That covers the label form, the comment marker and depth line, the tile numbering, the hex prefix, a comma after every line except the final one, and the closing brace for C. The reported byte count should be 16 at 4bpp and 32 at 8bpp. The existing bad-switch and bad-palette cases should keep failing as before.